The check that splits a report's filter fields into aggregated and non-aggregated groups is still written against an older shape of the filter field. It reaches through a nested source-field object and matches stored fields by unique name. The filter field now carries its source field's name, id, function name and calculated/parameter flags directly, and the report definition lookup takes different arguments. The check needs to work with the current filter-field model and report lookup. Filters should still be sorted correctly, so that aggregated conditions and plain conditions end up in the right place.

Today the method starts by dropping filter fields whose `QuerySourceField` is null or has an empty `UniqueName`. It then sorts the rest using flags on that nested object: `HasAggregatedFunction` for the aggregated list, `IsCalculatedField` for calculated fields, and `ParamId != null` for parameters. For calculated fields it loads the report through `GetReportDefinition` with `allowPreview`, `getOriginalReport` and an empty `tenantName`. It then finds the stored calculated field by `UniqueName` and decides from its expression. For parameter fields it fetches the stored source fields by id but matches them back by `UniqueName`, and uses the stored `HasAggregatedFunction`.

The filter field now exposes `QuerySourceFieldName`, `QuerySourceFieldId`, `FunctionName`, `IsCalculated` and `IsParameter` as its own members, so the nested path is out of step. The neighbouring logic is being moved the same way. Calculated fields are keyed by `Id` rather than `FieldId`, the tenant comes from `UserContext.Current`, and report parts are matched by `Title`. I'll bring this method along with them. The exclusion filter becomes "skip fields whose `QuerySourceFieldName` is empty". "Aggregated" becomes "has a non-empty `FunctionName`", both on the incoming field and on the stored source field in the parameter branch.

For matching, I'll switch from unique names to ids everywhere. The stored calculated field is found where `Id` equals the filter's `QuerySourceFieldId`. The stored parameter source field is found the same way against the list from `GetQuerySourceFieldByIds`. That list is already requested by id, so matching back by id is consistent. It also no longer depends on unique names lining up between the incoming and stored copies. Keeping the name match would need a name property that the flat model only partly offers, so ids are the cleaner key. The report lookup becomes `GetReportDefinition` with `loadDraft: false`. Probably that is the current way to get the saved rather than draft definition, which is what the old `getOriginalReport: true` asked for, but the semantics of that overload still need a look.

The existing behaviour should carry over. Calculated fields whose report id is `Guid.Empty`, or that have no matching stored expression, still land in neither list. A missing report likewise adds nothing for them. For a parameter field whose stored source field is not found, nothing is added in the lines I'm touching. The parameter branch still decides from the stored field's function rather than the incoming one, and its comment has to say "function" and "id" now. One subtle difference is that a field with a `FunctionName` lands in the aggregated list up front, even if it is also a parameter. That matches the old ordering, where `HasAggregatedFunction` was checked first the same way.

Tests should cover several cases. A field with an empty `QuerySourceFieldName` is ignored. A field with a non-empty `FunctionName` is aggregated. A calculated field is found by `QuerySourceFieldId` and classified through `IsAggregatedCalculatedField` on its expression. An unmatched calculated field appears in neither list. A parameter field is classified by the stored source field's `FunctionName` even when the incoming field disagrees.